The VRoid avatar and its preview model do not reflect the player's hair and armor. Both should pick up the model's hair mesh and its scrap, padded and iron armor pieces, so that what the avatar shows matches what the player has equipped, in game and in the preview.

Today VRoidTools has helpers such as SetBoneDefinition and ChangeShader that both the avatar manager and the preview call on a freshly instantiated model. Nothing there finds the armor objects, so each caller would have to look up HairMesh and every Scrap, Padded and Iron helmet, glove, chest, leg and boot piece by hand. That is sixteen names, repeated in two places. I'll keep one list of piece names and a single helper that, for each name, finds the child with FindChildContains and assigns it, through reflection, to a field of the same name on the owner. Both VRoidAvatarManager and XUiC_VRoidPreview can then call it right after loading the model, and UpdateArmorPieces toggles them.

The catch is that GetField returns null if an owner lacks a field, which gives a NullReferenceException. So each owner probably needs a public instance field for every name, and I still need to check that. A missing child just stores null, and UpdateArmorPieces should probably tolerate that. A test should confirm that both owners end up with every field set to the matching child.